The service code in this file carries conversions that do nothing. The endpoint address read from app settings is converted to a string when it already is one. The pin collections are cast to `Common.PinnedItem` when they already hold that type. This clutter makes the pin-merging and differential-citation code harder to read and suggests type uncertainty that isn't there. I want these spots simplified, with behaviour kept exactly the same.

Today the endpoint setup reads `ConfigurationManager.AppSettings["UsaBusinessServiceBaseAddress"]` and, once the null check passes, calls `ToString()` on the value. The indexer already returns a string, so the call only copies a reference, and the null check already rules out the one case where it would throw. The Join that pairs incoming pins with existing pins by `PinId`, and the query in the differential-citation path, both run `Cast<Common.PinnedItem>()` first. If `newPins`, `existingPins` and `pinList` are already typed as sequences of `Common.PinnedItem`, which is probably the case and which I need to confirm from their declarations, the Cast is just a pass-through wrapper. Dropping it leaves the key selectors, the `HasChanged` filter and the `Citation != null` filter untouched. If any of them turns out to be a non-generic or differently typed collection, the cast has to stay there.

I'm choosing to remove these conversions rather than add comments explaining them, because they carry no meaning, and the related service files are getting the same kind of tidy-up for redundant `ToString` calls and split declarations. Nothing about ordering changes: Join still yields only matched pairs in outer order, and unmatched incoming pins still keep their `ConvertToPinList` values. A test should confirm that only matched pins with a changed existing citation come out of the pairing, and that pins with null citations are still skipped before `GetDifferentialCitations` is called.